When there are rows in the DJDK grid but none has been clicked yet, pressing 删除 still goes ahead with a delete for the unset row index. It should instead show the "please select the data to delete first" message and leave every row in place, as it already does for an out-of-range index.

In Delete, rowNumber starts at -1 and only takes a real index once a row is clicked. The guard checks only that the table has rows and that rowNumber is no greater than Rows.Count - 1. With rows present and nothing clicked, -1 passes that check. The user gets the Yes/No confirmation, and the code then reaches RemoveAt(-1), which at best throws. An index past the end already falls through to the else branch and its "select first" message.

The fix is to add rowNumber >= 0 to the same condition, so a negative index goes to that existing message path. I considered resetting or validating rowNumber elsewhere, but the guard is where the range check already lives, and closing the lower bound there is the smallest fix. The comment above the check needs updating to match. The scenario test should answer Yes, click 删除 with no row selected, and assert two things: the last message is 请先选择要删除的数据！ and the row count stays at 2.